Three tests in DiversesTests that start an external program or shell command each end with the same two steps. They wait for the started process, then read the "out" file it writes in the test folder and compare the trimmed text. Because that wait-and-read is copied into every test, the tests are harder to read, and any change to the wait or the file name has to be made in several places. I want one shared place for this step, with the tests still checking exactly what they check now.

Each of the three run tests currently calls Pump(1000) right after Run("run"). It then reads IO.Path.Combine(d, "out") with IO.File.ReadAllText, trims the result and asserts it equals "ok" or "a&b". The wait matters because the started script runs on its own, and the file is only there once it has had time to finish. The duplication is only three copies, but the copies have to stay identical to remain correct, so a single place for them is worth it.

I'll add a private shared function, ScriptOutput(Folder), next to the other helpers such as StartNamed. It pumps for the same 1000 and returns the trimmed contents of "out" in that folder. Each assertion then reads as the expected text against ScriptOutput(d). I'm keeping the wait inside the helper, not leaving it in the tests, so no caller can read the file without waiting first. I'm not changing the fixed delay into a poll. That would change timing behaviour, and this is only meant to tidy up.

Nothing outside these tests needs to change. The behaviour stays the same: the wait length, the file name and the trimming are unchanged. The tests still pin down that the picked program runs, that the typed shell command runs, and that "a&b" arrives intact as the argument.